Every engine call in the machine and hypervisor code (ping, add, delete, fetching machine nodes, and the replica start, stop, suspend and resume commands) stores the engine's error text in a local called `ekMessage`. The name is unclear, and readers have to work out that it is just the message passed to `AlvonoException` when the engine reports failure. We want these locals to have a plain, self-explanatory name, used the same way at every call site, so the error path reads clearly. Behaviour must not change.

Each wrapper follows the same shape. It declares `int retVal` and a string `ekMessage`, then calls an `Engine.alvono_*` method with both as out parameters. If `retVal == 0` it throws `new AlvonoException(retVal, ekMessage)`. Any `COMException` is caught separately. In this file that pattern appears in the hypervisor ping, `alvono_AddMachine`, `alvono_DeleteMachine` and `alvono_GetMachineNodes`. The replica command wrappers elsewhere use the same pattern four times with `alvono_RunMachineCommand`. The only problem is the name. `ekMessage` says nothing about what the string holds. The variable is only ever the engine's failure text, so `errorMessage` describes it directly.

I am renaming only the local in each method and leaving the shape alone. I considered pulling the repeated check-and-throw into a shared helper, since it recurs at every call site. That would change structure in many methods at once and blur a purely cosmetic change. The comment on the replica commands says start, stop, suspend and resume should be kept in step. So I am applying the same rename to all four of those as well, keeping the sites uniform.

Out arguments bind by position, so renaming the local cannot affect how the call is marshalled to the engine. It also cannot change which value reaches `AlvonoException`. The one risk is a clash: another local or parameter named `errorMessage` in the same method scope would stop the code compiling. I still need to check each method, including the catch blocks, before renaming. I also need to search the project for any remaining `ekMessage` so no call site is left with the old name.

No test should need to change. The existing behaviour is what needs pinning down. When the engine returns `retVal` of 0, each wrapper throws `AlvonoException` carrying the engine's message text. When `retVal` is non-zero, the call returns normally, or for node fetching goes on to parse the XML, and for the ping a host that does not answer still raises `PingException`. A successful build plus any existing tests of those paths should be enough to confirm nothing moved.